The comments around the joining-controller handling say Xbox-type controllers are excluded on Xbox and get PlayerIndex.One. The code actually checks for the keyboard in both places. The comments should say what the code does, so readers are not misled about the input rules.

When a joining controller is found, the code skips it only when PlatformModule.IsXbox is true and its GetControllerType is Controller.ControllerType.Keyboard. Otherwise it becomes MainController, and MainPlayerIndex is cast from its controller type. If that type is Keyboard, the index is overridden to PlayerIndex.One. Both comments talk about an "Xbox-type" controller instead. They describe a different rule from the one the conditions enforce. Someone reading them could "fix" the condition to match the comment and break keyboard handling.

I am keeping the logic exactly as it is and rewriting only the two comments. The first says that on Xbox the keyboard is not taken, while elsewhere any joining controller becomes the main one. The second says the keyboard has no player index of its own, which is why it falls back to PlayerIndex.One. Behaviour does not change. Any test worth having would check that a joining keyboard ends up with MainPlayerIndex equal to PlayerIndex.One.